When I send only a username and password through the configurator's send-config, without a controller URL, every result should report success and the service should end up Connected. The controller URL and identity provider that are already set must stay as they are, not be reset.

Today ParseFromContract fills a missing ControllerUrl with currentControllerUrl. A credentials-only request therefore looks as if it carries a controller URL. That probably makes the apply step treat it as a URL change and re-run the connection and identity-provider setup, which can drop the identity provider already configured. I'd rather the params keep a null ControllerUrl to mean "not given" than add a compare-with-current check later on. Once the fallback is gone, the code that consumes ConfiguratorParams still needs a look: every place that reads ControllerUrl must accept null and leave the current value alone, not clear it.

The security service test already sets a URL and a provider, then checks credentials. Right after those checks I'll call send-config with only alice's username and password. The test should assert that every result's success is true, with its response as the failure message, and wait for the status to return to "Connected". Then the logout flow runs against that same, unchanged configuration.